When the application's folder is resolved from a running process under Mono, and that process has only just ended, the path comes back as a bare "mono" with no directory. The folder then resolves wrongly. It should fall back to the program's own folder in that case.

Today the code finds the process through Captura_Proceso(Nombre_Aplicacion) and takes the directory of lproEst.MainModule.FileName. Under Mono the main module is the runtime rather than the program, so I already check whether Nombre_Aplicacion & ".exe" exists in that directory and fall back to GetAppPath() if it does not. When the process has just ended, the module name comes back as plain "mono", and Path.GetDirectoryName of that yields an empty or relative value. The existence check then tests a path relative to the current directory. That is not something to rely on, and it could pass by chance.

The simplest fix is to guard the same condition: if lstrRuta is not rooted, or the exe is not there, use GetAppPath(). I prefer this to catching the case elsewhere because it keeps the existing fallback in one place. A test should cover a non-rooted module path, the Mono runtime path, and a normal Windows path that still resolves to the process folder.